The story scene tests only cover typing, page turning, auto play and the reward window. The story menu has no coverage: its text log, its volume settings window and its "hide text" option could break without any test noticing. Also, the story text label is looked up at m_StorySceneView/TextAreaAnim, but it sits under TextAreaBase, so that lookup needs the full path. I want the episode story test to open the menu, check that the log lists the lines read so far, open and close each window, and check that hidden text comes back on a tap.

The story test waits for the label at m_StorySceneView/TextAreaAnim to show the episode title. It waits for the first page to finish typing, taps TextAreaBase to turn the page until TextLogDataList holds two entries, and then switches on auto play and waits for the reward window. The label actually lives under TextAreaBase, so both the wait and the GameObject.Find call need the path m_StorySceneView/TextAreaBase/TextAreaAnim. The tutorial and event story tests use the same scene prefab and the same path, so they need the same fix.

The best place for the menu checks is right after the log reaches two entries, before auto play starts. At that point the scene is steady and there is a known second log line to compare against. I tap MenuBtn, then SubMenuListBase/TextLogBtn. I assert that TextLogFrame1's LabelText equals "[000000]" plus TextLogDataList[1].text. Comparing against the view's own data, not a hard-coded line, keeps the test independent of the episode script. The log frames probably use a black colour prefix, while the main text uses white.

The close buttons may animate the window away, so I wait with RunUntil until TextLogListBase and then VolumeSettingBase are no longer shown, instead of asserting right after the tap. For VolumeSettingBtn I only check that the window closes cleanly. Volume values are probably better covered elsewhere. DispOffBtn should hide both the text label and the sub menu. Shown on TextAreaAnim is the check that matters, since that is what the player sees. Then a tap on m_StorySceneView must bring the label back, which I assert right after the tap. The tap on the view must not leave the scene stuck, because the auto play step after it still has to reach the reward window. The reward check and the dream-stone reward name stay as they are.

The test should pin down four things: the log shows the most recent line read, each window closes, hide-text hides both the label and the menu, and one tap on the story restores the text. I reuse the SubMenuListBase buttons without reopening MenuBtn between steps. That relies on the sub menu staying open after the log and settings windows close, which the test does not assert.